The starter login tests name their fixture users with an opaque code prefix: "w015_eczaci" for the pharmacist and "w015_bilinmeyen" for a user who should not exist. Sibling test classes do the same with "w017_", "w025_" and "I29". Nobody reading a test or looking at a leftover row in the test database can tell which area a name belongs to. I want these names to say what they are for, for example login users named after login. Each test area must keep its own distinct names so fixtures never collide. The tests must behave exactly as they do today.

The login tests in this class all set up state the same way. They create a StarterState from StarterState.Installed(), register a user with state.AddUser("w015_eczaci", "s1fre"), and drive the KullaniciGiris page through StarterWindow. The first test checks that the name appears in the cBoxKullaniciAdi combo box. It then runs three failed attempts: an empty password, a wrong password, and the unknown user "w015_bilinmeyen". Each attempt checks the exact Turkish message. After that it logs in and checks RegHelper.LUser and RegHelper.CurrentAppUser. The second test logs in and expects the licensing page. The third starts the window with command-line arguments and checks the arguments handed to the main application after splitting on '|'.

The "w015" prefix works as an isolation key, but it tells the reader nothing. The same scheme appears elsewhere: "w017_" in the user-grid tests, "w025_" in the updater tests, and "I29 " in the campaign cleanup SQL. I am replacing these codes with words that describe each area. In this class that is "giris_", because the tests are about logging in. The other areas become "kullanici_", "guncelleme_"/"test_guncelleme_" and "TST ". I am not adding a shared helper or constant for the name. Each test reads plainly with its literal, and a helper would hide the one value the assertions compare against. A plain rename keeps the change mechanical and easy to review.

The main risk is partial renaming. The user name in these tests appears in many places: the AddUser call, the combo box assertion, each typed attempt, the Assert.NotEqual on RegHelper.LUser after the failed attempts, the final successful login, both RegHelper assertions, the StarterWindow constructor arguments, and the expected first two split arguments. If any one of these keeps "w015_eczaci" while the fixture user is "giris_eczaci", the test fails or passes in a misleading way. For example, the NotEqual check would pass trivially instead of proving the failed attempts did not log anyone in. So I am replacing every occurrence in the class, not just the setup lines.

The unknown-user case needs care too. "giris_bilinmeyen" must not exist in the user store, or the expected message "Kayıtlı kullanıcı bulunamadı. Lütfen tekrar deneyiniz." turns into a password error. No test adds that name, and the new prefix is different from "kullanici_" used by the grid tests, so it stays unknown. The new names are slightly longer than the old ones. I should check whatever column or field stores user names to make sure "giris_eczaci" and "giris_bilinmeyen" fit.

The distinct prefixes also matter for cleanup. The grid tests remove "kullanici_yeni" in a finally block, and the starter state probably shares one user table with this class. If two classes used the same name, one could delete or duplicate the other's user. Keeping "giris_" apart from "kullanici_" and "guncelleme_" keeps the old isolation while making it readable. Rows with the old "w015_" prefix left over from earlier runs will no longer be touched by these tests. That is harmless, but the database may need a one-time tidy-up.

No new test is needed, because behaviour must not change. The existing assertions already pin down the contract: the exact messages, the combo box listing, the LisansKontrol page after login, the RegHelper values, and the user, password, GUID and "CS_APP_UPDATED" arguments passed to the main application. The whole suite should run green with the new names, and a search for "w015_" should find nothing left.